The scripted player can click, tap, press keys and wait, but it cannot enter text. That leaves the account panel's rename flow untestable, because it needs a name typed into the focused field and submitted. Scripts need a way to type a line of text into whatever input field has the focus and submit it, just as a user would.

Command splits a typed line into a verb and the rest. Today it handles click, tap, key, wait and quit. None of these can put text into an InputField. RegistrationView now opens its name field on on_select_inputfield, calling ActivateInputField on it. It then waits for onEndEdit to send end_rename. To drive that from a script, I'll add a "type" verb. It looks through Engine.Objects for an active object whose InputField reports isFocused. It sets the text to the rest of the line and calls DeactivateInputField, which should raise onEndEdit the way pressing Enter does.

I target the focused field rather than naming one. That mirrors what a user does: click or select first, then type. If no field has the focus, I write "no input field has the focus" and return early. That returns before the three seconds of frames, matching how an error should not advance the scene. The doc comment on Command needs updating too. A test should show that typing after on_select_inputfield hides the field and sends end_rename with the typed name. It should also show that typing with nothing focused prints the message.